In the agent overview, an agent's displayed state text and distribution mode text go stale. They do not update when the work-state-reason flag, the follow-me flag or the mobile-agent flag changes. The list should show current values without a manual refresh.

The setters for hasWorkStateReason, inFollowMe and mobileAgent in this model assign the field and call OnPropertyChanged() for their own property, and nothing else. The UI probably binds to the derived string properties AgentStateString and DistributionModeString. Those are computed from these fields, so no change notification ever goes out for them and the bound text keeps its old value. I'll raise OnPropertyChanged for the derived name right after the existing call. That means "AgentStateString" in the work-state-reason setter and "DistributionModeString" in the follow-me and mobile-agent setters.

I could instead have the derived getters cache their values, or fire notifications from a central spot. Adding the extra notification in each setter follows the pattern the class already uses and keeps the change small. I still need to check the derived getters to see which other inputs they read, because any other contributing setter would need the same notification. A test should set each flag and assert that PropertyChanged fires for the matching derived property name.